Across the UI scripts, prefab clones are still made with an explicit cast or `as GameObject` on `Instantiate`. This is clutter left over from the old non-generic API. The generic overload already returns the right type. Clean up the redundant casts so these call sites read simply and consistently.

In UI_PlayerHead, two methods clone `m_Item` with `Instantiate(m_Item) as GameObject`. One is the method with the early return, and the other is `CreatItem`. Each then reparents the clone, resets its scale, and toggles children. `m_Item` is typed as a GameObject, so the compiler picks the generic `Instantiate<T>`, which already returns GameObject. The `as` cast does nothing. If it ever did fail, it would quietly yield null and only show up later as a null reference. Dropping it leaves behaviour the same and makes any type mismatch a compile error instead.

The same pattern appears across many sibling UI scripts in both the `as` form and the `(GameObject)` form, so I am sweeping them together. For calls whose argument comes from `UICommon.GetAssetFromDict`, dropping the cast only compiles if that method's return type gives a GameObject through generic inference, so those still need checking. The rest of the setup stays untouched. A build that compiles, plus a smoke check that these lists still populate, covers it.